The form generators refer to the buyer/seller type enum members under inconsistent names: Physique/Morale in one place, PERSONNE_PHYSIQUE/PERSONNE_MORALE in another, PP/PM in a third. The buyer name block should use the same natural-person and legal-person names as the rest of the form code. That way the code builds against one consistent enum and the forms stay easy to read.

Here the acquéreur loop checks acquereur.Type against TypeClientWinnot.Physique and TypeClientWinnot.Morale to decide whether to write NomComplet and the spouse into the name field. Other form generators spell these same members PERSONNE_PHYSIQUE/PERSONNE_MORALE or PP/PM. They also spell TypeEvenementEtatCivil.MARIAGE in upper case. The enum members are being settled on the PascalCase names PersonnePhysique and PersonneMorale, so every comparison has to follow. I am only renaming the members used in the two branches. The branch order, the bienMax cut-off and the rule that a buyer of neither type leaves the name field unwritten all stay as they are.

The sibling generators change the same way, and so does the MARIAGE comparison, which becomes Mariage. I still need to check the enum declarations and any remaining references in files I have not touched. A test should build a natural-person buyer and a legal-person buyer and confirm that each one's NomComplet lands in the name field.